The aiming code in PlayerController and WeaponController uses misleading variable names. Values called mousePosScreen and mousePosWorld actually hold the player's viewport position, the mouse's viewport position, or the weapon's screen position. Anyone reading the facing or weapon-angle logic has to work out the real coordinate spaces before trusting the comparisons. The names should say what each value really is, and behaviour must not change.

In PlayerController, mousePosScreen comes from WorldToViewportPoint on the player's transform, so it is the player's viewport position, not the mouse's. mousePosWorld comes from ScreenToViewportPoint on Input.mousePosition, so it is the mouse in viewport space, not world space. The facing check compares their x values to pick the localScale sign and facingRight. That comparison is correct, but the names make it read as if it mixes spaces. mousePosScreenWeapon is likewise the weapon's screen position passed to AngleBetweenTwoPoints. I'm renaming these to playerPosViewport, mousePosViewport and weaponPosScreen so each name gives the object and the coordinate space.

WeaponController has the same confusion, so I'm fixing it there too. Its mousePosWorld becomes weaponPosScreen, and the one-use mousePosScreen local goes away in favour of passing Input.mousePosition directly. That matches the PlayerController call. This is a pure rename: no conversion, comparison or argument order changes. The strict less-than and greater-than checks keep the existing behaviour when the x values are equal, which is to leave the scale alone. The only check needed is that facing and weapon rotation still follow the mouse as before.